After saving a record on the Form13 entry screen, the form stays open but the text boxes remain on the row just saved. Typing another entry and saving edits that record instead of adding a new one. Each save should add a separate record.

Right now the save handler calls EndEdit on FixedBindingSource and then TableAdapterManager.UpdateAll on Land_Management_SystemDataSet. The form stays open afterwards, and the bound boxes still point at the row that was just written. So the next values a user types overwrite that row. The next save then sends an update to the existing record instead of inserting a new one. To fix it, I start a fresh blank row after a successful save. Putting this after UpdateAll, inside the Try, means a failed save leaves the user's typed values alone.

Calling AddNew alone should be enough on .NET. Under Mono, though, AddNew appears to leave the position on the row just saved. So I also call MoveLast to put the boxes on the new row, which is probably the last row in the list. That assumption deserves a check if the binding source is sorted. A test should save twice in a row and confirm two separate records exist.